The MFF2 transfer code tracks which part of a transfer it is on with bare numbers 0 to 7: settings, table axes, table data, plots, notes, the end line, and the final clean-up step. Nothing says which number means which, so the comments have to explain it. That makes the sequence and the line-building switch hard to read and easy to break when edited. Please give these stages readable names throughout the stepping and line-building code. What goes out over the link or into a saved file must not change in any way.

Today `Mff2Group` is a plain integer that walks through 1 to 7. `FirstGroup` sets it to 1 and clears page, row and column. `GetMff2Page` has one `while` loop per group. Each loop returns true while its group still has pages, then falls through to the next group. Groups 1 to 5 are settings, table axis, table data, plots and notes, and they are bounded by counts such as `ActiveTables`, `ActivePlots` and `ActiveNotes`. Groups 6 and 7 each yield a single step, keyed on `Mff2Page > 0`. After the last loop it sets the group to 0 and clears the counters. The line-building `switch` uses the same numbers: case 1 emits "S" lines from `MenuScnList`, cases 2 and 3 use `TableScnList`, case 4 emits "P" lines and moves `Mff2Col` by 4, case 5 uses header (2, 9) and moves `Mff2Col` by 0x20, case 6 emits "0204" plus the trailer, and case 7 resets state and perhaps shows the completion message.

The code works, but each meaning lives only in comments such as "Groups 6 and 7 each yield exactly one step". A reader has to line up the `while` loops with the switch cases by number, and one wrong digit would send the wrong screen list. My plan is named integer constants: `MFF2_NONE`, `MFF2_SETTINGS`, `MFF2_TABLE_AXIS`, `MFF2_TABLE_DATA`, `MFF2_PLOT`, `MFF2_NOTES`, `MFF2_END` and `MFF2_DONE`. I use them in `FirstGroup`, in every loop condition of `GetMff2Page`, in the final reset, and in every case label.

An enum would be the more typed choice, but it means changing the type of `Mff2Group`. That ripples into every other read or write of the field, possibly in code elsewhere in the class. The fall-through between loops also probably moves to the next group with arithmetic, and arithmetic on an enum needs casts. Keeping the field an `int` and naming the values changes nothing at runtime. In C# the names must be `const`, not `static readonly`, because switch case labels need compile-time constants.

The values are what matter. They must be exactly 0 through 7 in the order I listed, and consecutive. Any step to the next group inside the loops (a `Mff2Group++` or similar) depends on that order. I still need to check where these constants are declared and that each has the right value. If they are not yet declared in this class, I add them next to the other transfer state with comments saying what each stage sends. I also need to look for any other place that tests or sets `Mff2Group` with a literal, for example a check for 0 to see whether a transfer is running, and switch those over too so the naming is complete.

The edge cases keep their current behaviour. A group with zero pages is still skipped without sending anything, because the loop guards are unchanged. The end and done groups still yield once each. The done case still shows the message only when `!LiveUpdate && !FileFormat`. The comments that say "group 6" and "group 7" can stay, though naming the stages there would read better.

For testing, the key property is byte-for-byte identical output. I would run a full transfer sequence from `FirstGroup` through `GetMff2Page` and the line builder, with some tables, plots and notes and with some groups empty. The test should check that the ordered list of emitted lines matches what the numeric version produces and that the sequence ends with `Mff2Group` back at `MFF2_NONE` and the counters cleared. A second case with `FileFormat` set should show the "0204" end line carrying the file trailer and no completion message.